In the tree layout demo, pressing the Layout button with an empty or non-numeric margin or distance box throws an unhandled exception out of the click handler, because the text is parsed before the try. Layout failures already show up as a message box. Bad input should be reported the same way, and the diagram and undo history should stay unchanged. The other layout samples need the same behaviour so that all of them act alike.

Right now buttonLayout_Click parses the four text boxes with float.Parse and casts the two combo indexes to Orientation and TreeDrawingStyle, all before BeginAction(1002) and outside the try. So a FormatException from an empty box escapes the handler. Only exceptions from LayoutFlow.TreeLayout reach the catch that shows MessageBox.Show. The fix is to move the parsing and the casts inside the try. Because the catch does not rethrow, EndAction is still reached after a parse failure. The action begun just before then probably holds no changes, so it should add no undo step. That is worth checking against TaskManager, not assuming. I could instead wrap the parsing in its own try/catch and return before BeginAction, which is what the random-diagram sample's int.Parse does. But the layout handlers already have a catch that reports errors, so reusing it keeps one path. I also update the comments that described parsing as sitting outside the try.

The hierarchic, symmetric and series-parallel handlers get the same move, so every layout button behaves alike. Culture-dependent decimal separators remain as they are. A test should open each layout sample, clear textBoxXMargin, and press buttonLayout. It should then assert that exactly one message box appears and that TaskManager.CanUndo stays false, meaning the diagram is untouched and no empty undo entry is left behind.